After a save is loaded, a pawn's Susano shield loses the tint taken from the pawn's favourite colour and goes back to the default. The shield should keep the favourite-colour tint across saving and loading, just as it has in the session where it was added.

The Susano hediff draws its shield through a HediffComp_Drawable whose moteAnimation carries an instanceColor. Right now the colour is probably applied only when the hediff is first added, taken from pawn.story.favoriteColor. It is probably not saved and not set again during load. So after a save and reload the animation goes back to its default colour. Rather than saving the colour as its own field, which could drift from the pawn's real favourite colour, I would rather apply it again once loading finishes, from the same source used when the hediff is added. I still need to check how Hediff_Susano and the drawable comp rebuild the mote on load, and whether a pawn with no story or no favourite colour is handled safely.

The regression test starts a new game and sets a colonist's favourite colour to red. It adds WN_Susano, saves and reloads, then fetches the Hediff_Susano from the reloaded colonist. It asserts that the drawable comp's moteAnimation.instanceColor is exactly Color.red. The test file needs UnityEngine imported for Color.